The inspection-allowance report (indemnizație inspecții) and its sibling reports each get the current pay statement, school name, school code and fiscal code from a different session helper. That makes the reports hard to maintain and lets them drift apart in which statement or school they show. I want this report to take the current statement, UI version and school settings from the same shared application state the other reports use. The printed header and data should then always match what the rest of the application considers current.

Today `OnLoadDataSources` builds `SourceMaster` from `SessionContext.GetStatPlataCurent().IDStatPlata` with a fixed 0 argument. It builds `SourceDetalii` by passing `SessionContext.GetPerioadaCurenta()` together with `IdStat`. `OnReportLoadParameters` reads the school name and fiscal code from `SessionContext.GetUnitateCurenta()` and the school code from `SessionContext.GetScoalaCurenta()`. The sibling reports are moving off their own helpers (`SalSession`, `SelneRia.Cache`, `GetConnectionData`, `GeneralCompute`) onto `WinSal.Classes.Globals`, so this report should do the same.

I'll take the master statement from `Globals.GetStatPlata().IDStatPlata`. I'll pass `Globals.GetUIVersion()` as the first argument of `GetRaportIndemnizatieInspectiiDetalii`, which three of the other four detail loaders in this migration also do. That means the manager's signature has to accept a version instead of a period, and I still need to check that. It also drops the current period from the detail query, so I need to confirm the query really doesn't filter on it.

For the header I'll read name, code and fiscal code all from `Globals.GetSetariScoala()`. Some sibling reports take `CodScoala` from `GetStatPersonal()` instead, so I should check that school settings carry the same code for this report. The rest of the flow stays as it is: `IdStat` still has to be set before loading, and the status is still parsed from the first master row, so an empty table or non-numeric status still throws. A test should load the report for a known statement and check two things. The header should show the school settings' name, code and fiscal code. The detail rows should follow `IdStat`.